The search filtering in SearchByField is hard to read. The lowercased search text sits in a variable called `doFilter`, which sounds like a yes/no flag, not a string. It is compared to "" and passed to `Contains`. The `ListCap` field also uses an empty initializer for no reason. Clean these up so a reader can see what the filter does, with no change in behaviour.

Two loops filter results against the text in `srcInput`: one over `data.fields`, one over `response.data`. Each lowercases the input with a fixed en-US culture, so results are the same on every device locale. The result goes into `doFilter`. The same is done to each candidate, stored as `subject`. When `doFilter` is not "", a candidate is kept only if `subject.Contains(doFilter)`. Because of its name, `doFilter` reads like a boolean that decides whether to filter, but it is really the normalized search text. I'll rename it to `query` in both loops so the name matches what it holds. Separately, `new RenderSize() { }` has an empty object initializer that does nothing, so I'll reduce it to `new RenderSize()`.

I'm keeping the scope to a pure rename. Lowercasing the input once before the loop instead of on every pass would be a separate change beyond a rename, and switching to a case-insensitive comparison would be a separate behaviour change, so I'll leave both alone. The culture argument and its comment stay. Both variables are local, so nothing outside these methods needs updating. No new test is needed beyond confirming that the same search strings still return the same field lists, including the empty-query branch.